The test save helper still builds its schema with EnsureCreated. The program, though, opens saves with Migrate, and that is now the only way a save gets its schema. Tests should exercise the same schema path as real saves, so that a broken or drifting migration shows up in every data test.

TestSave opens a fresh SQLite file in a temp folder with the program's provider options, a node id and its own clock. It then calls Db.Database.EnsureCreated(). Its summary says that this holds only until the migrations land. They have landed, and SaveFile.Open runs Migrate. So the tests build their schema one way and real saves build it another. A seed row or column that exists only in the model would pass here and fail in the program. I'll switch the call to Db.Database.Migrate(), add the Microsoft.EntityFrameworkCore using for the extension, and reword the summary to say that the schema comes from Migrate, as SaveFile.Open gets it.

Migrate on an empty file applies the whole chain. That is probably slower per test, but the matching is worth it. The new MigrationTests check that Migrate and EnsureCreated give the same schema. So migration problems and model gaps can now break the data tests.